The CB ring check cannot be run with its smoothing value set to 0. A user who wants no smoothing, because the ring is already clean or fine detail matters, gets no usable result. Smoothing 0 should mean "do not smooth", and the inspection should still find a missing ring exactly as it does with smoothing turned on.

In the CB ring path, the code keeps the largest dark component with SelectShapeStd("max_area", 70). It then always calls ClosingCircle(defect.smoothvalue) before selecting by outer_radius against diameter / 2. Later it fills the ring, takes the difference, and always calls OpeningCircle(defect.smoothvalue). It does the same in the convex-hull fallback built with ShapeTrans("convex"). The circular morphology operators probably reject a radius of 0, so a smoothvalue of 0 likely makes the inspection fail, or at least forces a smoothing the user did not ask for.

I could clamp the radius to some small minimum. That still smooths, though, and quietly ignores the setting. Instead I skip each closing and opening unless smoothvalue > 0, which also covers negative values. The raw regions then pass through unchanged, and the Connection and area selections that follow still apply. Values that are positive but very small still reach the operator, so those may need a look. The test describes smoothing 0 as also switching off a dilation. I need to check whether any other use of smoothvalue, such as a dilation, needs the same guard. The existing missing-ring test should become a theory run at 1.5 and at 0.0. Both runs must flag only chip (1, 4) with Fault.